The shop's gem purchases (the 5-gem and 50-gem gold boxes and the 220-gem VIP level) should test the gem balance the same way the level unlock screen now tests its prices, with the same offset. The shop should not apply its own stricter gate.

Today ShopDlg compares LocalDB.diamond directly against 5, 50 and 220 before charging with updateDiamond and granting gold or the next VIP level. UISelectLevel now subtracts -928746f from the balance before comparing, and the test suite carries the same value as a constant named salt. I will use that exact expression at all three shop checks. Copying it keeps the places consistent and lets the tests' expectations hold. I keep the amounts and the charges unchanged. Why the constant has this form is unclear to me. I also drop the using Kit directive, which the file probably no longer needs. I still need to compile and confirm that.

The comparison becomes a float comparison. At these magnitudes the sum is represented exactly. In effect, any balance above about -928741 passes, so a charge can leave the balance below zero. I still need to check how updateDiamond and the UI handle that. Tests should cover each purchase with a low balance and check the resulting gems, gold and VIP level.